The test that checks hero seating in generated quiz hands copies the same setup twice. It builds a new QuizManager with persistence pointed at the temp folder in two places, and it writes out the full query for "Seat" detail lines in two places. The second copy is a long chained expression that is hard to read. I'd like the test tidied so each piece is written once. The assertions and the behaviour under test should stay exactly as they are.

Right now the test creates a QuizManager over a QuizPersistenceManager for a fresh temp folder and generates a quiz. It then gets the seat lines by walking HandDetails for DetailLine elements whose Action attribute is "Seat". It asserts the seat count is within MinimumPlayerCount and MaximumPlayerCount, that Hero is third from last, and that the stacks sum to TotalPlayers times StartingStackSize. After switching HeroPosition to Cutoff, it builds a second QuizManager on the same folder and repeats the seat query inline to check that Hero is fourth from last. Both the manager construction and the query are duplicated.

My plan is to create the manager once as a local and reuse it for both quizzes, since both already point at the same folder. I'll pull the seat query into a local function that takes an IQuizHand. A local function fits better than a shared helper elsewhere in the class, because no other test needs it and keeping it local keeps the test self-contained. One thing I need to confirm is whether reusing one QuizManager for a second CreateNewQuiz call behaves the same as using a fresh instance. If the manager keeps any per-instance state, that could change generation. If it does, I'll go back to two instances and share only the query. The assertions themselves stay untouched, so the test still pins down the seat-count bounds, Hero's offset from the end for both positions, and the stack total.